This BL class has several small defects that should all be fixed. The geocoding lookup fails on addresses with accents, spaces or symbols because the address parts go into the query string as raw text. It appends the country based on whether the street is present, not whether the country is. It leaves the HTTP response open, and it only handles the "no results" status, so any other non-OK status ends in a confusing failure. Separately, the last-employee-number query hides real database errors by returning 0. One method also reports the wrong entity name when it wraps an exception.

The geocoding method builds the query by joining the door number, street, optional city and country with %20, prefixed by "?address=". None of these parts is encoded today. The comment even says so. A street like "José Enrique Rodó" or one containing '&' or '#' produces a malformed or truncated query. I want each part passed through Uri.EscapeDataString and the %20 separators kept as they are. The example in the comment stays correct, because "1234", "Rivera", "Montevideo" and "Uruguay" contain nothing to encode. I will rewrite the comment to say that each part is encoded. I am encoding per part rather than encoding the whole assembled string, because that would turn the literal %20 separators into %2520.

The country check is a copy-paste slip. It tests calle, so pais is appended even when it is null or empty, which leaves a trailing %20. The test should be on pais. Since the earlier branch already requires calle, the old condition was always true at that point.

The HttpWebResponse and its StreamReader are never disposed. On repeated lookups this can hold connections open until the GC gets to them, and that can exhaust the connection pool. I will read the JSON inside nested using blocks and keep only the string afterwards.

After deserializing, the code throws a Warning BusinessException only for ZERO_RESULTS and then goes straight to casting response["results"]. For statuses like OVER_QUERY_LIMIT or REQUEST_DENIED, results is probably empty, and the code after the cast would fail with an obscure index or cast error. I will add a second check: anything other than "OK" throws a Business-type exception that carries the status text, so the user sees why the lookup failed. ZERO_RESULTS keeps its existing warning because that check comes first.

In the last-employee-number method, First() throws on an empty set, and a bare catch turns that, along with every other failure, into 0. A broken connection then looks like "no employees yet" and could hand out number 1 again. FirstOrDefault gives 0 for the empty case, because NumeroEmpleado is a long, so the catch can rethrow through BLExceptionHandler.HandleException(ex) like the other methods do. I will update the comment to match. Callers that relied on getting 0 after a failure will now get an exception, and it is worth checking how they handle that. In the earlier method, the catch passes typeof(GadgetUsuario).Name. That method is probably about ChequeEmitido, so the name in the error is misleading. I will change it to ChequeEmitido.

For tests, the address builder is the easiest part to pin down. Plain ASCII input should produce exactly the commented example. Accented or reserved characters should appear percent-encoded, with %20 kept as the separator. An empty pais should add nothing. A missing door number or street should still raise the business exception before any request is made. With a stubbed response, ZERO_RESULTS should raise the warning and any other non-OK status should raise a Business exception that includes the status. For the employee number, an empty set should return 0, and a failing context should propagate an exception instead of returning 0.